The Solvonor waiter API client spells some HTTP header names and route prefixes as raw string literals inline: "FlowType", "Session", and "api/waiterapi/v1/..." for the full-menu uploads. This duplicates values that are already defined elsewhere, so a rename or version bump could easily miss a spot. Header names and route prefixes should each come from one shared definition.

Most requests in this client already build their paths from WaiterV1Prefix. The order-user PUT, for example, uses WaiterV1Prefix + "/orders/{orderId}/user". Both full-menu POSTs are exceptions. The gzip multipart upload and the plain JSON upload on _menuHttpClient each hardcode "api/waiterapi/v1/menu/fullmenu". Headers drift the same way. The order-user call adds "FlowType" literally, and the session helper in the sibling class adds "Session" literally. I'll route the menu URLs through WaiterV1Prefix and take header names from a shared VelreniaHttpHeaders holder (FlowType, SessionKey). That gives one place to change a name instead of grepping for string literals.

One catch is that the strings must stay byte-for-byte identical. WaiterV1Prefix concatenated with "/menu/fullmenu" only equals the old path if the prefix is exactly "api/waiterapi/v1" with no leading or trailing slash. A leading slash would change how the path resolves against _menuHttpClient's base address. I still need to check its value. The same goes for the header constants, which should still be "FlowType" and "Session". A test should capture outgoing requests and assert the exact request URIs and header names and values for both menu branches, the order-user call and the session header.